In the create-miracle panel, refreshing the member list after membership has grown indexes past the existing rows and breaks the refresh. When membership shrinks, stale rows for departed members stay visible. The list should always show exactly the current members, whether the count went up or down.

In the refresh branch, the loop runs over m_memInfo and calls SetInfo on m_objToInfo[i]. It assumes the row list is at least as long as the member list, and the comment already admits this. If a member joins between builds, the index runs off the end of m_objToInfo. If a member leaves, the extra rows keep showing old data, because nothing touches rows beyond m_memInfo.Count.

I could clear the grid and rebuild every time, but reusing rows is what this branch is for. So I'll keep that: create a row with AddItem2Grid from m_template1 only when i reaches m_objToInfo.Count. I name it i+1, which probably matches how the initial build names rows, and then append it. Every used row gets SetActive(true), so a previously hidden row comes back. Rows from m_memInfo.Count onward get hidden, not destroyed, so they can be reused later. A test should cover growing, shrinking, then growing again, and check which rows are active and what data each holds.